The designer's trend view model no longer builds because it still refers to the old mixed-case on/off values of the scenario file's state enumeration. The trend Start/Stop control should keep reading and writing the file's On/Off state exactly as it does today.

This view model translates between the file's OnOffEnum and the view's NewStateEnum. The constructor treats Off as Stop and any other value as Start. The NewState setter writes Off when the state is Stop and On otherwise, then raises change notifications. The scenario file library's enumerations probably now spell their members in upper case. Sibling code moves to OnOffEnum.OFF and ON, replacing both the Off/On and the OnOffEnum_OFF/ON spellings, and MediaTypeEnum moves to values such as LAB, MEDIA and RADIOLOGY. So the references to Off and On here no longer resolve.

I only rename the references and leave the mapping alone. "Anything but OFF means Start" still holds, so an unexpected value keeps showing as Start. Adding a compatibility alias in the enum would hide the mismatch and leave two spellings in use, so I am not doing that. The handler view model and the SimMan forms already have the same rename, and other uses probably still need checking. A test should pin down the round trip: loading OFF shows Stop, loading ON shows Start, and setting Stop or Start writes OFF or ON.